The __uPad_EventProvider's Dispose does nothing to detach from the COM connection point. Any event sinks still registered stay advised, and the connection point is never released. Disposing the provider should tear down its event subscriptions and free the COM connection point deterministically, not leave them dangling.

Right now __uPad_EventProvider.Dispose takes no lock and does no cleanup of its own. It looks up the non-public instance Finalize through reflection, invokes it, and then suppresses finalization. Whatever cookies are held in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the RCW for the connection point is never released. The reflected Finalize should not be trusted to do this cleanup.

I will lock on this, matching the other event providers I am updating in the same way. Under the lock, if m_ConnectionPoint is non-null, I will Unadvise each sink helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. The null check makes the unadvise and release a no-op on a second Dispose. I am leaving the reflection call and the SuppressFinalize after the lock untouched.

One edge case needs checking: whether m_aEventSinkHelpers can be null while m_ConnectionPoint is set. A test should dispose a provider with active sinks and assert that Unadvise runs once per cookie, the connection point is released, and a second Dispose does not throw.